Two places in the app start an agent CLI the same way: they augment the PATH, close stdin, drain stdout and stderr, apply a timeout, kill the process tree if it hangs, and treat a non-zero exit as "no answer". The version probe and the Codex model-catalog reader each keep their own copy of this logic, and the copies have already drifted in small ways. There should be a single way to run a CLI and get back its output, so both callers behave the same and fixes only need to be made once.

Today `AgentCliVersionProbe.GetAsync` builds a `ProcessStartInfo` for the CLI and hard-codes `--version` as the only argument. It uses the working directory it is given, or the user profile when none is passed, and sets PATH from `CliInstaller.BuildAugmentedPath()`. It waits up to its `Timeout`, and on a zero exit it parses stdout into a `CliVersion`. `CodexCliSurfaceReader.RunAsync` is an almost line-for-line copy for `debug models`. The two differ in that the reader adds `ConfigureAwait(false)` on its awaits while the probe does not, and that the reader always uses the user profile. They also differ in what they return: the reader hands back raw stdout, and the probe hands back a parsed version.

I'll pull the process logic out of the probe into an internal static `RunAsync`. It takes the path, an argument list, the optional working directory, a timeout and the cancellation token, and returns stdout or null. `GetAsync` then becomes a thin wrapper: it runs with `--version` and the existing `Timeout`, and parses only when it gets output back. I'm putting the helper on the probe, not in a new type, because the probe already owns this code and the reader can call it directly. Passing the timeout in lets the reader keep its own `Timeout`. I'll use `ConfigureAwait(false)` throughout, which matches the reader's copy.

Behaviour has to stay the same. A start failure gives null. A timeout kills the tree and gives null, but cancellation by the caller still throws. A non-zero exit gives null. The reader passes null as the working directory, so it still runs from the user profile. After this the reader drops its `System.Diagnostics` import. Tests should check that arguments reach the process in order, that the timeout returns null, that caller cancellation throws, and that `GetAsync` still parses a version.